The naming rule for CNC marking config should act as a plain settings holder. Its side and projection setters should only store the value and raise no change notifications. The test suite should stop asserting that `PropertyChanged` fires for `MarkingSide` and `MembersLeftPositionsProjectedToSide`.

Today `NamingRuleCommon` has a protected `OnPropertyChanged` helper that raises `PropertyChanged` with the caller member name. Several setters call it after storing their field: `EnableMarkPositionMembers`, `MembersPositionsProjectedToSide`, the left and right projected-to-side properties, `MarkingSide`, `MarkPositionSide` and `ProjectionSides`. A test in this file subscribes through `INotifyPropertyChanged` and checks that exactly "MarkingSide" and then "MembersLeftPositionsProjectedToSide" are reported. I am reducing those setters to simple expression-bodied assignments and dropping the helper. The `PropertyChanged` event declaration stays, so the interface contract still compiles but nothing fires.

Once the setters stop raising, that test would fail. It encodes behaviour we no longer want, so I delete it rather than rewrite it. Any binding or listener that relied on these notifications probably needs a look before this lands. The neighbouring view-name test in this file is unrelated and stays as it is.